When two or more graph views are open, moving through scans in one window goes wrong after the user has worked in another. The current MS level position is shared between windows, so switching back makes next/previous navigation start from the other window's position. The search for the next identified scan can also report a scan that does not match. Each window should keep its own position when it regains focus, and navigation should find where it is by content. It should also move on when a step (flg other than 0) finds no group.

The navigation state in this view is held in fields shared across instances: assignedLevelIndex is declared static next to maxMsLevel and scanNum, and msLevelIndex, which ManageMsLevelIndex and the search helpers read and write, is probably static too. The window never records which index list it is currently showing. So when a second graph view moves through scans, the first window's idea of where it is gets overwritten. When the user returns to it, next/previous steps start from the wrong place.

My fix is to give each window its own memory of what it displays. I add an instance field, shownMsLevelIndex, and set it at the start of SetOneGraphs, since that is where the graphs are redrawn for the current position. I then hook the form's Activated event. When the window regains focus, the handler restores msLevelIndex from that field, calls InitializeScanIndexes, and restores msLevelIndex again, because the initializer may reset it. I prefer this to making msLevelIndex an instance field. It is used in many helpers and probably elsewhere, so moving it would be a much wider change. Whether other code relies on it being shared still needs a look.

Storing a reference brings a problem. ManageMsLevelIndex changes msLevelIndex in place, which would also change the list the window has remembered. So ManageMsLevelIndex first replaces msLevelIndex with a fresh copy, new List<int>(msLevelIndex), before touching it. Once copies exist, the lookups that use msLevelIndexList.IndexOf(msLevelIndex) stop working. IndexOf on a list of lists compares references, so a copy with the same values is never found. Both places become FindIndex with SequenceEqual, which matches by content. Content matching is also the right meaning anyway: two index paths with the same entries are the same position.

The scan-group search near the end of the region loops over candidates, and the loop probably returns as soon as it finds a match. If it falls through, it currently returns idx whenever that scan's polarity is effective. That reports a scan that failed the search as if it had passed. I make the fallthrough return -1 unconditionally, so "not found" is always -1.

In the previous and next handlers, an early return happens when GetScanGroupID gives -1, and the peak-group block is skipped when GetIdentifiedID gives -1. Now that not-found is reported honestly, those checks would stop every step that lands outside a group. I limit both checks to flg == 0. A plain refresh still bails out as before. A directional move (flg nonzero) carries on with the rest of the handler and still reaches the else branch that follows the peak-group check. I need to confirm that the code further down copes with a -1 group or peak index in that case, and does not index arrays with it.

For testing, I open two graph views on different data or positions and navigate in one. Then I activate the other and step next and previous: it should continue from its own last shown scan. I also check that stepping finds the current position after ManageMsLevelIndex has replaced the list, which is the SequenceEqual path. Finally, a search that finds no qualifying scan should yield -1, and stepping with flg of 1 or -1 across scans that belong to no group should still advance rather than stop.